The return button in the DeviceSplit window is wired to the Interactable's receivers as if every receiver offered focus and press events. The general receiver type probably does not expose OnFocusOn, OnFocusOff, OnPress or OnRelease, so this window no longer builds or binds correctly. DeviceRun and PracticeMode have the same problem. The return button should again react to focus enter and exit, press and release. Its listeners should be added when the window initialises and removed when it hides, matching how AccountSelect already handles its return button.

Today `Init` and `OnViewHide` in DeviceSplit reach straight through `_returnInteractable.InteractableEvents[0].Receiver` and `[1].Receiver` to `OnFocusOn`, `OnFocusOff`, `OnPress` and `OnRelease`. The `Receiver` property is probably typed as a general receiver base. The focus events belong to `InteractableOnFocusReceiver` and the press events to `InteractableOnPressReceiver`, so these member accesses probably no longer resolve. The HoloLens 2 pressable button listeners beside them are fine and stay as they are.

The fix is to narrow each receiver to its concrete type before using the event. Slot 0 becomes `InteractableOnFocusReceiver` and slot 1 becomes `InteractableOnPressReceiver`. Elsewhere in the codebase there are two ways to do this. AccountSelect uses `Receiver.As<T>()`, and the assessment scene component uses an explicit C# cast. I'm choosing `As<T>()` because AccountSelect already uses it for the same return button pattern, and matching that keeps the windows consistent. I'll keep the same handlers, `OnReturnEnter`, `OnReturnExit`, `OnReturnPressed` and `OnReturnRelease`, and make the same change in `OnViewHide` so that removal mirrors registration exactly.

This depends on how the Interactable is set up in the scene. The code assumes event slot 0 holds a focus receiver and slot 1 holds a press receiver. If a prefab orders them differently, `As<T>()` will fail or hand back the wrong thing, and I still need to check which of those it does. The order in `Init` and `OnViewHide` also has to line up, or a stale listener could remain after the window hides.

The same edit is needed in DeviceRun, for both the normal-run and return buttons, and in PracticeMode for its device buttons. Other windows that use the old direct access still need a look. To verify, the project should build first. Then, in the editor, hovering over the return button should fire the enter and exit handlers, and pressing and releasing it should fire the press and release handlers. After the view hides and is shown again, each handler should fire once per event, not twice.